The first cutscene hands off to the wrong scene. After its 30 seconds it jumps to "Loading_0" when it should continue to the second cutscene. Its ki blast also uses the ordinary "Explosion" effect instead of the ki explosion. The story sequence should play in order with the right blast effect.

In this scene's setup in Scenes, the InvokeLevel object has LevelName set to "Loading_0" with time 30. So when the cutscene ends, the player skips the follow-up cutscene. The KiBlast is given Prefab("Explosion"), the same prefab the separate ExplosionSpawn uses, so the ki blast looks like a generic explosion. The fix is to point LevelName at "CutScene2" and give the blast Prefab("KiExplosion"). I leave the timings (30 and 2) and the ExplosionSpawn prefab as they are.

Both new names have to resolve. "CutScene2" must be a scene the host knows, and "KiExplosion" must exist as a prefab. I still need to check both. The second cutscene probably leads on to Loading_0 itself, which is also worth confirming. A test should start this scene, wait past 30 seconds, and assert that the reported level is "CutScene2". It should also check that the spawned blast produces a KiExplosion clone.